The board-support code reaches the MSI CPU service as `Class.Class_MSICPUService`. This is true in the AM4 sensor, clock and iGPU code and in the Z170, B150 and Z370 multiplier lookups. Next to it, the Super I/O service is written as plain `Class_PELRAVELSuperIOService`. I want every call site to use the CPU service by its plain name `Class_MSICPUService`, with no change to what is read or computed. Call sites should not depend on the `Class.` prefix, so the boards stay consistent and keep building as that service is organised.

The AM4 code works out many readings through the CPU service. When a Super I/O sensor gives 0 or 255 for CPU temperature, it falls back to Tjmax minus the core temperature. Cases 94 and 95 return the core temperature and Tjmax directly. For Bristol parts it calls CPUID leaf 1. The DF/memory speed code reads the low 7 bits of SMU register 0x50200 and falls back to a second address when that is zero. The iGPU frequency comes from the SMU word at 0xC001400C, bits 13 to 18, and from 0xC00160D8 shifted right by 25, with `getIGDFrequency` as the other path. Every one of these calls is written `Class.Class_MSICPUService.Something(...)`.

The issue is the qualifier, not the logic. In the same methods, `Class_PELRAVELSuperIOService.hw_GetnVolt` is called with no prefix, so the two services are referenced in two styles side by side. The `Class.` prefix also ties each call site to one particular container for the CPU service. If the service is to be reachable under its plain name, every qualified reference has to change with it. Otherwise the build probably breaks, or the code ends up with a mix of both forms. I still need to check how the name resolves in each namespace: `CommandCenter.MB.AM4`, `CommandCenter.MB.Z170`, `CommandCenter.MB.B150` and `CommandCenter.MB.Z370`.

I will change the references themselves, not add a per-file alias or keep a `Class`-qualified shim. An alias would hide the inconsistency instead of removing it, and a shim would leave two ways to reach the same service. The plain name matches how the Super I/O service is already written, and it keeps call sites short in dense expressions such as the SVI2 VID extraction.

The change must be purely a name change. Arguments, masks, shifts and fallback conditions stay exactly as they are. That covers the 0 and 255 sentinel checks, the `& 0x7F` masks, the `>> 13 & 0x3f` field, `& 0xfe000000 >> 25`, the `ref` array passed to `CPUID`, and the `ref` ratio variables passed to `getCPUMaxMinNonTurboRatio`. I will not reorder or merge expressions while I am in there. In particular, `getCPUCoreTempTjmax() - getCPUCoreTemp()` keeps its operand order. One risk is ambiguity: if some other type called `Class_MSICPUService` can be reached from one of these namespaces, the plain name could bind to the wrong one or fail to compile. That needs a look per namespace.

The edit touches this AM4 file, the other AM4 files with the same temperature, SMU and iGPU code, and the Intel boards that look up the default multiplier through `getCPUMaxMinNonTurboRatio`. There are probably more boards that use the service, so I will search the whole project for `Class.Class_MSICPUService`. The work is finished only when no qualified reference is left. Any `using` directive, or the way the service type is declared, has to match so that the plain name resolves everywhere.

A clean build of every board is the main check. Beyond that, a test should confirm that behaviour is unchanged. Cases 94 and 95 should still return the service's core temperature and Tjmax. A sensor value of 0 or 255 should still produce Tjmax minus core temperature. The memory-clock path should still fall back to the second SMU address when the first gives zero in the low 7 bits. The iGPU frequency should still come from the same SMU fields. On the Intel boards, the multiplier index should still be the position of the maximum non-turbo ratio in `vt.Multiplier`.